The boss-level class probably no longer builds against the current level base class and the shared level utilities. Its scroll start call and its overrides for difficulty tier, player max level, end wave and time limit need to match the members the base class exposes now. The spawn-position proximity check should also measure ground distance from the spawn point at the spawn radius and the computed Z, so height does not count. Rejected positions must stay consistent with the documented 150 limit, and behaviour should otherwise stay the same.

Today the constructor starts synced scrolling through `StartSyncScroll`, using `SYNC_SCROLL_SPEED` and the midpoint of `GetLevelMinZ()` and `GetLevelMaxZ()`. The class also overrides `GetDifficultyTier`, `GetPlayerMaxLevel`, `GetEndWave` and `GetTimeLimitSeconds`. The base class probably declares these members under different names now, so the overrides and the base call no longer resolve. I will point each one at the base member it has to match and keep the bodies as they are: `HardLevel`, `GetPhaseValue(m_boss_level)` twice, and `GetPhaseInterval(m_boss_level)`. The scroll arguments stay the same. The target names are unclear, so I need to check each one against the base class's signature, including `override` and the `int` return type.

`CheckPos` takes `n` from the level Z bounds and `radius` from `GetSpawnRadius()`. It calls `LDUtils.GetSquarDist(pos, radius, n)` and reports the position as too close when the result is under 150. I want a plain point-to-point distance in the utilities instead. I will build a target point at (radius, pos.y, n). Because it copies the candidate's own height, only X and Z differences count, which gives a ground distance without needing a special helper. I will update the doc comment to say "ground distance".

One thing needs a look. The old helper's name suggests it may return a squared value. If so, comparing a true distance against 150 changes which positions get rejected. I need to confirm what both helpers return before keeping 150. A test should show that a point exactly at (radius, any y, n) counts as too close whatever its height. It should also show that a point 150 or more away on the ground passes, since the check is strictly less than.